The address item view model no longer fits the reworked resource and sharing code. The string resources have moved to a new namespace under a new class name, and the sharing model's constructor is now called differently. The copy-to-clipboard toast and the email share must keep working exactly as before.

Today the file imports ValriVio.Core.Resources and builds the copy toast text from the Resources indexer with nameof(ApplicationRes.AddressesPageToastCopiedToClipboard). The email action creates a SharingDataModel with the named argument recipients: ActionValue. With the resources reorganised, I point the import and the nameof at the renamed class in its new namespace. Because nameof yields only the member name, the lookup key stays AddressesPageToastCopiedToClipboard as long as the member keeps that name. The toast text is therefore unchanged, still formatted with ActionValue, the same value that goes to the clipboard.

For the email share, I pass ActionValue followed by four nulls by position. This probably follows a change to the SharingDataModel constructor where the named recipients argument no longer fits. I still need to check that the first parameter really is the recipients and that null is accepted for the other four, or the email would be built wrong. A test should check that the share receives ActionValue as its recipient and that the toast key resolves to the same text.